On Mono, the test helper that writes a "default" connection string into the configuration file and then loads the AvaMobile connection does not see the new value. The load should pick up the connection string just saved, so the tests run against the intended database on Mono as well.

Right now the helper adds a ConnectionStringSettings named "default" to the opened configuration and calls config.Save(). It then calls ConfigurationManager.RefreshSection("connectionStrings") and returns AvaConnectionBase.LoadFromConfigOrDefault("AvaMobile", @"AvaMobile\Log"). On .NET, RefreshSection is enough for the next read to see the saved file. Under Mono, RefreshSection apparently keeps the configuration object it read first, so the load probably sees the old connection strings or falls back to the default.

No public API forces Mono to re-read the file, so I use reflection. I take the private static configSystem field of ConfigurationManager and set its private "cfg" instance field to null, which drops the cached configuration. Both lookups use null-conditional operators. On .NET, or on a Mono build without these fields, the reset does nothing and only RefreshSection runs. This needs System.Reflection. A test should check that the returned connection uses the connection string just saved.